The cancel and push button setup in Initialize casts tmpImage to ZUIView before passing it to the button factory methods. The cast adds nothing and clutters the code. It should be dropped while the buttons behave exactly as before.

In Initialize, the cancel button comes from PN_CommonUI.CreateDefaultButton and the push button from CreateDecisionButton. Each call passes (ZUIView)tmpImage as the parent. Nothing shown states tmpImage's declared type. I expect it is a ZUIView subclass, which would make the cast an implicit upcast with no runtime effect. The same redundant pattern shows up in PN_Battle_ResultPhaseButtonBase, where mRoot returns (ZUIView)this on a class that derives from ZUIView. I'm cleaning both places together.

I'm only removing the cast, not changing the factories' parameter types. Those signatures are probably shared by other callers. Before deleting the cast I still need to confirm tmpImage's declared type, because if it is not implicitly convertible the call stops compiling. It matters more that the cast never selected a different overload, because that would change which method runs. There is no behavioural change to test beyond a build check. The existing setup should still hold: the left-bottom and right-bottom anchors, the SetDepth(-30) and SetSize(220.0f, 98.0f) on the cancel button, and the SetIdentity("push") that lets the shared OnClicked tell the buttons apart.